The button animation coroutine and the tap sound helper in MenuManager are hard to read because of needless casts and parentheses. Please tidy them so they read like ordinary C#, with no change in how buttons pulse or how the tap sound plays.

In animateButton, the counters t and r start as float values written as (float) (0). The literal 0 converts to float on its own, so a plain 0 gives the same starting value. The loop condition t <= 1.0f, the SmoothStep clamping and the check against _endScale all stay as they are. In playSfx, every use of this.audio is wrapped in an "as AudioSource" cast before setting clip, checking isPlaying and calling Play. If this.audio is already typed as AudioSource, the cast does nothing but add noise.

The catch is that last condition. If audio resolves to a member typed as Component, or to a Unity member whose type is not AudioSource, then dropping the cast breaks the build. I still need to check where audio is declared and confirm it is an AudioSource before making the change. The behaviour that must stay the same is this: a tap while a sound is playing swaps the clip but does not restart playback. A quick check should confirm that the button pulse and the tap sound are unchanged.